Saving a garment in the PRENDAS form with the price left empty has no test coverage. We need to be sure such an attempt stores nothing in PRENDAS, because a garment without a valid price would corrupt the catalogue and any later pricing that relies on it.

When the price field in PRENDAS is left blank, its mask still yields a literal string, apparently "   .". Button2 sends that string to SQL Server for the decimal PRECIO column. The server rejects the conversion with SqlException number 8114, and the exception reaches the caller. What matters for data integrity is that nothing ends up in the table, and no existing test checks this path. I am adding a test in P6Tests rather than changing the form, because the goal right now is to record what happens today.

The test opens the form, sets TextBox1 to "gorra p6", clicks Button2, and expects a SqlException with Number 8114. Checking the number, not just the exception type, ensures the failure comes from the price conversion and not from some other error. After the form is disposed, the test queries PRENDAS through Entorno.Ejecutar for 'GORRA P6' in upper case, since the form probably upper-cases names before saving, and asserts that no rows exist. That check is the real guarantee. The exact exception behaviour may change later if the form starts validating the price itself.